SignSubmitTests has its own private helper that walks a control tree recursively. That helper duplicates an equivalent helper already present in FormatInfoTabTests. The test suite should have one shared way to enumerate all nested controls of a form, so the two copies cannot drift apart.

The timer handler in SignSubmitTests runs over every open form and builds a flat list of its controls. It does this with a private shared AllControls function, which adds each child and then recurses into it. FormatInfoTabTests already has a function, Controls, that looks the same: same signature, a list of all controls, added one by one while looping over parent.Controls. The remaining body of that function probably matches AllControls, but I should confirm it recurses the same way before I rely on it. Keeping two copies means a fix to one can miss the other.

My plan is to widen FormatInfoTabTests.Controls from Private to Friend. Then SignSubmitTests can call it by its qualified name, and I can delete AllControls. I prefer this to moving the helper into a new shared utility module because it is the smallest change. Friend keeps the helper inside the test assembly. Nothing about behavior should change. The existing sign-and-submit test, which collects its messages as a "|"-joined string, should pass unchanged and is enough to confirm the substitution.